The public parameters of `AnalyseHeadingCorrection` have confusing names. The limit is called `maxSamples`, but the summary stores it as `MaxBlocks`. The progress reporter is called `externalProgress`, which is awkward to write as a named argument.

Callers pass these by name, so both should be renamed. The limit should be `maxBlocks`, matching the summary property it fills. The reporter should simply be `progress`.

Behaviour must not change. That includes the truncation flag and the 0-to-100 progress reports. Every existing caller that passes these arguments by name must be updated so the solution still builds.

`AnalyseHeadingCorrection` takes `int maxSamples = 0` and copies it straight into `summary.MaxBlocks`. Inside the scan loop, `blockIndex` is compared with it, and the method sets `IsTruncated` and stops once the limit is reached. `IProgress<double> externalProgress` is reported in four places:
- 0 at the start;
- 100 on the early return when neither `HasFWMagTempBug` nor `HasFWBug` is set;
- a byte-based percentage capped at 99 every 100 blocks;
- 100 at the end.

The problem is naming, not logic. The summary already calls the value `MaxBlocks`, so the parameter should say the same thing. Neither "samples" nor "external" helps anyone calling the method.

I could instead rename the summary property to match the parameter. But `MaxBlocks` is probably read elsewhere, possibly by the UI when it labels a truncated preview, so changing the property touches more code. The parameter rename is the narrower change.

The XML doc `paramref` must follow the new name, or the documentation build will warn about an unknown parameter. I'll leave the rest of that sentence alone: it still says "that many samples", and what `blockIndex` actually counts needs a separate look.

Renaming a public parameter breaks callers that use named arguments, though positional callers are unaffected. I know of two named-argument callers. The standalone app calls the method inside `Task.Run` with `maxSamples: 0` and `externalProgress: progress`. The repair-window test passes `maxSamples: 0` and `externalProgress: null`. Both must switch to `maxBlocks:` and `progress:`.

The local variable in the app happens to be named `progress` too, so `progress: progress` reads naturally. I should also search the solution for any other named uses of the old names, since they are compile errors only.

No behaviour changes, so the existing test compiling and passing is the main check. A useful addition would pin down that a positive `maxBlocks` sets `IsTruncated` and that the count ends up in `summary.MaxBlocks`. A second test should confirm that a supplied `progress` receives 0 first and 100 last, including on the early return when no bugs are flagged.